Across the RPG audio and data classes, parameters carry meaningless names such as x, y and ab. Constructors like BGS(string, int, int) and static fade(int) give callers no hint of what each argument means. Give them descriptive names, with no change in behaviour.

Right now BGS takes a BinaryReader named x and a (string x, int y, int ab) triple, and both constructors pass these straight to the base class. The static fade(int x) forwards its argument to Sound?.bgs_fade. Nothing is wrong at runtime. The problem is readability, and callers using IntelliSense or named arguments get no useful hint. The three-argument constructor is probably name, volume and pitch, and fade's argument is a duration. I'll rename only the parameters and leave types, order and bodies alone, so the binary layout and call behaviour stay exactly the same.

BGM gets the identical treatment so the sibling audio classes stay consistent. ME and SE reader constructors and the binary_read/binary_write helpers across the RPG types get reader and writer too. Positional callers are unaffected. Any caller that passes x: or y: by name will break and needs a project-wide search. A round-trip read/write test should confirm serialization is unchanged.